The file-system provider and file-operation types were reworked around one naming scheme. Kinds are now "container", "direct children only" and "all children", a single delete operation, "create directory", virtual-directory attributes, "multiple" mode and a normalized ID comparison. The bulk copy/move/delete preparer still uses the old folder-, badge- and group-based names, so it no longer lines up with the provider API that its sibling builders now use. Bring the preparer onto the current vocabulary, so that it builds and its walking, deletion, directory-creation and grouping logic keeps working against the revised API.

The preparer talks to the provider in several places. WalkDirectory lists a folder's immediate children, asking for both files and folders, and recurses into anything whose NodeType is Folder. The target-ID helpers resolve paths as Folder or File depending on IsFolder. When a source folder is removed, the deletion path issues a DeleteFolder for the folder itself, then queries every nested folder through TreeRecursion and issues a Remove for each. Badge-attributed nodes control whether EnsureTargetFolder operations are emitted or skipped. A later step groups operations into a Group-mode parameter. All of these names come from the older provider surface.

The sibling builders I am updating alongside this one use a different vocabulary: FileSystemNodeType.Container instead of Directory, RetrievalMode.AllChildren instead of Recursive or DetectTypeByRequestedProperties, FileSystemNodeProperties.Type instead of NodeType, and IDComparisonType.Default in the provider base. The preparer has to use the same names. For child listing I use DirectChildrenOnly with NodeTypeFilter set to All, because that says "immediate children of every kind". The old way was a separate flags bitmask with IncludeFiles and IncludeFolders. I pick NodeTypeFilter because it is the property the other call sites already set to express which kinds to return. Nested-folder enumeration for deletion becomes AllChildren filtered to Container. Folder checks and GetNodeIDFromPath calls become Container.

Two mappings are more than cosmetic, and I want to be deliberate about them. First, DeleteFolder for the base folder and Remove for its descendants both become Delete. I have to confirm that the executor treats Delete on a container the way it treated these two before, and does not, for example, delete non-empty descendants out of order. The ordering in deletionOpParams stays as it is: the base folder first, then its descendants. Second, the ID comparer used to detect whether the source base container holds extra files moves from OrdinalIgnoreCase to Normalized. That changes how child IDs are matched against SourceFilesNodeIDsHint. If Normalized turns out to be case-sensitive on some provider, the "has other files" check could misfire. I need to look at how each provider implements the comparison key. By contrast, m_DuplicateTargetFolderIDs is built with StringComparer.OrdinalIgnoreCase directly rather than the provider's comparer, so it does not depend on this enum.

Badge maps to VirtualDirectory in three places. These are the skip before emitting a directory-creation op for an IncludeReady item, the early return in the base-container check, and the groupability test. EnsureTargetFolder becomes CreateDirectory in both emission sites and in the grouping comparison, so those three stay consistent with each other. If any one were missed, operations would be created as CreateDirectory but never recognised as groupable. Group mode becomes Multiple when the combined parameter is built.

Other code still has to follow. The executors that consume these parameters need to handle Delete, CreateDirectory and Multiple. RenameFileListBuilder and BulkCopyOrMovePreparationAgent are moving to the same names, and any other callers of the old enum members will probably also need updating. I should also check the truncated rest of the rename builder, where the old SkipError flag was in use. I need to know whether skipping errors is still expressible, or whether that behaviour changes.

Tests should pin down the behaviour, not the spelling. Walking a tree with nested folders and files should yield the same pending nodes as before. Moving a folder should emit one Delete for the folder plus one per nested container, in that order. A virtual-directory base container whose children exactly match the hint should produce a single CreateDirectory. A base container with an extra child, including one whose ID differs only in case, should produce none. Virtual-directory CreateDirectory ops should be grouped into a Multiple-mode parameter.